The text-box reveal loop in TweenerClass still uses leftover copy-paste names, grid12, TextGridChild12 and a12. Those numbered suffixes say nothing about what the variables hold and make the block hard to read next to similar loops. The wanted outcome is a loop whose grid counter, found grid object and child index have plain, descriptive names. Behaviour, timing and colours stay exactly as they are. This is part of a wider naming cleanup across the level and hint scripts.

Right now the loop runs grid12 from 1 while it is below 5. Each pass calls GameObject.Find("TextGrid" + grid12) and walks that grid's children with a12. Every child tagged "TextBox" gets a DOScale to Vector3.one, inserted into TextBoxGenerateSequence at the running delay, with a "LetterInst" sound in OnStart. The child is also set to OpaqueColor and delay grows by letterDelay. Any other child is set to transparentColor. The logic is fine. The names are the problem: the "12" suffixes were probably there to avoid clashes with earlier copies of this loop in the same method, and they mean nothing to a reader.

I'll rename grid12 to newGrid, TextGridChild12 to NewTextGridChild and a12 to b. Before I do, I need to check that none of these names is already declared in an enclosing scope of this method, because C# rejects a local that shadows an outer one. Neither the closure nor the string concatenation changes, and the loop bounds, tag check, delay accumulation and colour assignments stay as they are. Other scripts get the same kind of treatment: the pool index in HintHandler, and q and j in LevelCreator_UGUI. Those are independent, so nothing else needs to change with this one. A quick check that the project compiles and that text boxes still scale in one by one across all four grids is enough.